The branch (filial) export has two faults. It reports PrefixoErpOrigem as 0 for every record, when it should carry the stored ID_BELTARO. It also returns a record more than once when its change-log entries span several ETL types. Each changed record should be exported once, with its real prefix.

The search projection for this entity sets PrefixoErpOrigem to the constant 0 instead of reading entity0.ID_BELTARO. Any code that pairs rows by PrefixoErpOrigem plus another key then treats all rows as sharing prefix 0. The join against LJ_ETL_REPOSITORIO groups by FILTRO, ID_ETL_TIPO and TABELA. A record whose filter shows up under two ETL types therefore forms two groups. The join, which matches only on filter and table, then returns the record twice. This also spends two slots of the Take(entityTop) page on one record.

I'll read ID_BELTARO in the projection and drop ID_ETL_TIPO from the group key and the projected anonymous type. The grouping will then match exactly what the join compares. I'm keeping the join instead of adding Distinct afterward, because with consistent keys duplicates can't occur and Take counts distinct records. The price-table and product exports get the same treatment, so their comments should agree. Tests should check that a record logged under two ETL types is exported once. They should also check that the exported PrefixoErpOrigem equals the stored ID_BELTARO.